Some local variable names in the Outlook helper code are misleading or misspelled, and that makes it harder to read. In the method that reads the current folder's IDs, the variable holding the active explorer is named as if it were a folder, right next to a real folder variable. In the registry profile scan, "recepient" is misspelled throughout, and the short name "recep" hides that it holds a registry key, not a recipient. I want these locals renamed so each name says what it holds and is spelled correctly. Nothing the code does should change.

The method that works with the current folder calls outlookApp.ActiveExplorer() and stores the result in a local named currentFolder. It then reads currentFolder.CurrentFolder into mapiFolder, reads the IDs, and releases both COM objects through OutlookUtilityLibrary.ReleaseComObject before setting them to null. The name currentFolder is wrong for an Outlook.Explorer, and it sits right beside the CurrentFolder property, so "currentFolder.CurrentFolder" reads like a mistake. Calling it explorer matches both the type and the comment above it. I am leaving alone the existing comment about the IDs being read before the null check, and the order of those reads. This is a rename only, not a fix.

In the registry scan, account.GetSubKeyNames() goes into recepients, the loop variable is recepient, and the opened subkey is recep. These values are key names and a RegistryKey, not recipients, so I will use recipientKeyNames, recipientKeyName and recipientKey. The new spelling also makes a search for "recipient" find them. The "Display Name" and "Email" reads, the empty catch that skips a bad value, the Unicode decode and the NUL stripping all stay as they are. There is an older comment that still says "recepient names". I may fix its spelling too, but only the identifiers matter here.

All of these are locals inside method bodies. Callers, signatures and public surface stay the same, so nothing outside the method needs to change. I just need to make sure every use of each renamed local is updated, including the release calls and the null assignments at the end of the try. No new tests are needed. Any existing coverage of the folder-ID lookup or the profile scan should pass unchanged, and a clean build shows that no stale name is left.